The `ClsScanInfo` field holding a scan's origin type is spelled `nOrginType`, a typo for "origin". The typo spreads to every reader, writer, parser and test. It should be spelled correctly everywhere, so the code reads clearly and new code stops copying the mistake.

Right now `ClsScanInfo` declares a public int field named `nOrginType`. It is used in several places. The boundary layer checks it against 0..10 and remaps it for system "9800". The control layer sets `nType` and `nSubType` from it and parses it out of incoming bytes. The insert statement passes it as the first parameter. Tests pass it by `ref` into `AnalyseData2` and set it in object initializers. This test file seeds two scan records with it before exercising the save/export tab. A field rename is the honest fix. A compatibility property wouldn't work, because the tests pass the field by `ref`.

Since this is a public field rather than a property, every use has to be renamed in one pass or the build breaks. That includes the test helpers and this file's two `insertScanInfo` calls. Behaviour stays the same: values, column order and the remapping logic are untouched. The tests keep pinning the parsed value (2) and the seeded data, and they act as the check. Any uses in other files still need a look, for example reflection or string-based lookups of the old name.